The test fixture that starts the MICAS agent under mono-service fails when an agent from an earlier test class is still running out of the install root. That happens when the upgrader or the diagnostics tool has restarted it after the class ended. Today the fixture only cleans up a stale lock whose process is gone. It should clear away a still-running agent too, so each class begins from a clean state.

Right now `Start` reads the PID from the lock file at `mstrLock`. It deletes the file only when no `/proc/<pid>` directory exists, meaning the owner is dead. If the owner is alive, the lock stays and the live agent keeps running. Then mono-service refuses to start, and the new fixture probably waits on "Listening on" against the wrong process or times out. The cause is that other code paths, the upgrader and the diagnostics tool, can relaunch the agent from the same root after the previous class's fixture has torn it down. Nothing reaps that relaunched process.

I'd rather stop it in place than just skip the start or wait for the process to exit, because the fixture needs its own instance with its own redirected output. I first send TERM so the service can shut down cleanly. I poll `/proc/<pid>` every 250 ms for up to 30 seconds. Then I send KILL unconditionally; if the process has already exited, that is harmless. The lock is deleted in both branches. One edge case is PID reuse, where the lock names an unrelated live process; I accept that risk in a test environment. A test should show that a leftover running agent is gone and the fixture still reaches "Listening on".